The station code on the railway bill extract rejects valid six-digit codes. Only five digits pass, even though the attribute says five or six digits are allowed. Both lengths should pass, and nothing else should, so that real station codes are not rejected.

The station code property carries a RegularExpressionAttribute with the pattern (\d{5})|(\d{6}) and no anchors. As I understand it, that attribute runs an unanchored match and then requires the match to start at index 0 and cover the whole string. For "123456" the regex engine tries the alternatives left to right. \d{5} succeeds first on "12345" and stops there. The match is shorter than the input, so a valid six-digit code fails. Five-digit codes still pass.

I could put \d{6} first. That would fix this one case, but it depends on order, and the same unanchored form appears in many other properties: commodity codes, customs office codes, port codes. Wrapping the whole alternation as ^(?:…)$ is one uniform fix. The end anchor makes the engine backtrack into the alternative that consumes the whole string. It also stays correct for any validator that calls IsMatch directly. I keep the capture groups as they are, since nothing depends on them changing.

Empty or null values are still not rejected by this attribute. A test should pin down that "12345" and "123456" pass, and that "1234", "1234567" and "12345A" fail.